In the admin job-posts page, searching for a post and bulk-deleting checked posts both send the browser to pages that don't exist. After a search or a delete the administrator lands on an error page. Both actions should land on working pages.

The page lives in the Admin/Company folder. searchButton_Click redirects to "PostsSearch.aspx?search=" with the raw text. It does not URL-encode it, so Chinese or '&' in a query breaks the string. That target page probably doesn't exist in the folder either. I'll point it at the site's root search page, "/Default_search2.aspx", and pass the text through Server.UrlEncode as the s5 parameter. That page probably reads s5, but I still need to check. The delete handler runs the delete on invite_info and then calls JsWindows. JsWindows sends the browser to "Admin_Company_info.aspx". That is relative, so it resolves inside Company/, while the real page is one level up. Using "../Admin_Company_info.aspx" fixes it without touching the delete logic.

Other admin pages have the same kind of stale redirect targets, so they need matching fixes. Tests should post searchButton with a post title and see it in the results. They should also post del_button with a checked id, follow the window.location target and get a 200, and confirm the invite_info row is gone.